Today a text track only gets its batch text, the blank-line-separated items, when a project is loaded. Users want to choose a text file for a text track from the track header's right-click menu and see its items straight away. The file must split the same way project loading splits it, whatever the line endings.

Right now the parsing lives inline in TimelineControl's project-loading path. If currentTrack.TextSourcePath is set and the file exists, it reads the file and normalises CRLF and CR to LF. It then splits on a double LF with RemoveEmptyEntries and trims each piece into TextItems. The new header menu on text tracks needs that exact behaviour. Copying the block would let the two paths drift apart, so I'm moving it into a method on TrackInfo that both callers use. It stays a no-op when the path is empty or the file is missing. Project loading then just calls currentTrack.LoadTextItems().

One edge case stays as it is: empty pieces are dropped before trimming. A run of three line breaks leaves a leading LF on the next item, and trimming removes it. A piece made only of spaces survives as an empty item. Line breaks inside an item become LF. A test should write a temp file that mixes CRLF, CR and LF, with a triple break and a trailing space. It should assert that the items are "一行目\n続き", "二つ目" and "三つ目".